Several solver routines give wrong or empty results. The sparse DSS solve is fed the wrong vector. The matrix solve against a right-hand-side matrix B returns null after checking its arguments. The printed correction median can index past the end of the sorted list. All three should work.

The DSS path calls C.DssSolution with y. The value it should solve for at that point is probably x, which is built just before the call. So the native solve answers the wrong system, while the fallback minimum-norm branch only runs when it fails. I will pass x instead, and I still need to check that x has C's row dimension. The overload that takes a matrix B validates B.nRows against this.nRows, calls MKLNative.Initialize, and then returns null, so every caller gets nothing. Rather than write a new sparse factorisation, I will reuse what exists. I will convert to dense, take the Pseudoinverse, multiply by a DenseMatrix of B, and wrap the product in a SparseMatrix. This is dense and not fast, but it is correct for rank-deficient or rectangular matrices too.

For the median, mid_abs_correctors probably holds nCols entries. The index (nCols + 1) / 2 then goes one past the end when nCols is 1 and sits above the middle when nCols is odd. Using nCols / 2 stays in range for any nCols of at least 1. Tests should cover a B solve that matches the pseudoinverse product, a DSS solve against a known answer, and a one-column median.